Module status decoding has two faults. When reading the Port2 chain block, a module ID of 0xFF in the high byte falls back to the low byte from the Port1 block, which gives wrong IDs for Port2 modules. Separately, measured-data lookup always uses AC, ignoring the voltage type passed in, so DC modules get the wrong layout. Both should use their own inputs.

In the chain-parsing loop, each module entry's ID comes from the high byte of word num + 3. When that byte is 0xFF, the code takes the low byte of blockChain_Port1.Buffer[num + 3] even when `block` is the Port2 block, and the comment presents this as intended. That is a cross-port leak: a Port2 module gets whatever Port1 happens to hold at the same offset. The fix is to take the low byte of the same word in the block being read. I'll rewrite the comment to match so it no longer describes the Port1 fallback. The Port1 path shouldn't change, because there `block` and blockChain_Port1 should be the same buffer. That is worth confirming.

In the measured-data setup, GetInfo(moduleType, VoltageType.AC) ignores the moduleVoltage parameter entirely. I'll pass moduleVoltage through. A DC module may have no entry in GetInfo. In that case _innerMeasCtor is null or MakeWords is null, and the existing guard skips the block. Tests should cover three things: a Port2 word with a 0xFF high byte yields its own low byte, a DC module uses its DC info, and an unmapped DC type is skipped without throwing.